The delegate types in CompilerGenerated have short names like sl, sq, tl, tj and sp that tell a reader nothing about their signatures. Every place that wires up a callback is hard to read and review. The types need descriptive names that say what kind of handler each one is.

In this class, two callbacks are wired through CompilerGenerated types with opaque names. GearNet's OnUnLockNotOK is built from sq, and GearArmSort's OnSortChanged is built from sl. OnSortChanged takes no arguments, so sl reads best as a no-argument handler. The sq one is assigned to an error callback, so I'll call it ErrorHandler. The behaviour stays the same. This is a rename, so the method bound to each delegate does not change. OnUnLockOK keeps its Callable<Action<int,int,int>> wrapper, since that type already says what it is.

The rename has to reach every use across the project or the build breaks. The same sl pattern sits in GearEquipment, GearSkillEnhancement, NewFteStep, NewFteFakeDatasMgr and ChatMenu. Those files also use tl, tj, sp, vh and sh, which become IntHandler, DataTransmit, ObjectHandler, DragDropBeginHandler and DragDropDoneCallback. Some of those sites cast to Boo.Lang.ICallable, so the renamed types must still implement it. There is no runtime logic to test here. A clean compile, plus a quick check that sorting and unlock failures still fire their handlers, is enough.